The objectives image does not scale with the screen. On a 1920x1080 screen it shows at its raw texture size. On a portrait screen it shrinks to nothing. A texture taller than it is wide crashes the setup with a divide-by-zero error. The image should scale by the real screen aspect ratio and keep its own proportions on any screen or texture shape.

Today ObjectifsImgHolder stores screenAspectRatio, textureAspectRatio, scaledWidth and scaledHeight as ints. It computes both ratios with integer division, so the fraction is dropped. A 1920x1080 screen gives 1, which makes scaledWidth equal to textureWidth and the image never scales. A screen taller than wide gives 0, so the scaled size collapses to zero. A texture narrower than tall gives a textureAspectRatio of 0, and the next step, scaledWidth / textureAspectRatio, throws. The surrounding comments also state the texture condition backwards, so I am replacing them with accurate ones.

I could reorder the arithmetic into a single multiply-then-divide, as one of the sibling scripts partly does. That would still truncate, though, and keep the int fields. Instead I make the four derived fields floats and cast one operand to float before each division. The texture's proportions then survive, and a portrait screen gives a ratio below 1 rather than 0. The same int pattern sits in IntroHolder, FTUEImgHolder, FTUEArrow, FTUEGUI and HUDHighlights, so I fix them together. Wherever these values are later consumed, probably as a pixel inset, that code still needs a look for any int conversion. A test should check a landscape screen, a portrait screen and a tall texture, and confirm each gives a non-zero, proportional size with no exception.